The GUI hierarchy classes reach their central UI factory and state object through a terse, opaque field name, `uq`. Element creation, skin-size callbacks, canvas data and the right-to-left flag all go through it. Call sites should refer to it by a clear, descriptive name so the code reads plainly. Behaviour must not change.

In the filter popup menu item, the button wrapper, the toggle button's rect and the button setup all go through `uq`. Its job is a manager that creates hierarchy elements, UI elements and configured buttons. I'm renaming every reference in this file to `manager`. The sibling classes do the same for the settings page group, the model-select content and the default layout. The calls, arguments and order stay exactly as they are. The `if (!buttonWrapper)` guard still reuses an existing wrapper rather than making a new one.

The old name is probably declared on a shared base class, and the rename only compiles if every subclass and caller moves together. So I still need to check the declaration, any files not yet touched, and prefabs or serialized references that might store the field name. I'm choosing a full rename over keeping an alias so that the two names don't coexist. There is no new logic to test. A compile plus a quick check that the popup, settings groups and layout still build their elements, including right-to-left mirroring, is enough.